The menu scripts pass their button sizes to the `Rect` constructor with explicit `(float)` casts that do nothing. The collection menu's Level 1, Touch Budget and Main Menu buttons all do this, and the same pattern appears in the other menu, gift-shop and player GUI code. The casts add noise and make it look as if the conversion matters. I want them gone everywhere, with the buttons behaving exactly as they do now.

In `MenuCollection`'s GUI code, each button is drawn with `new Rect(x, y, buttonWidth, (float)buttonHeight)`. `Rect` takes floats. C# converts an integer or float argument to float implicitly, so the cast on the height changes nothing. `buttonWidth` is already passed without a cast right beside it. I'm inferring that `buttonHeight` is a numeric field that converts implicitly; I should check its declaration before relying on that.

Dropping the cast leaves the value reaching `Rect` identical, so size, placement and click behaviour stay the same. I'm leaving the position expressions alone, including `buttonHeight / 2`. If `buttonHeight` is an int, that division truncates, and it does so today and will keep doing so. Changing it would shift the buttons, which is outside this cleanup. The Level 1, Touch Budget and Main Menu buttons all get the same treatment. The other two buttons between them already appear to pass values without a cast.

For consistency I'm doing the same sweep in the sibling scripts: the main menu, `MenuInfo`, `MenuInstructions`, `MenuStats`, the gift-shop screens and the health bar in `Player`. In `Player`, `health` keeps its cast so the division stays floating-point and only the divisor's cast goes. A test only needs to confirm that each button's `Rect` keeps the same dimensions, which comes down to the scripts compiling and the layout looking unchanged.